Opening an appliance tab in the instrumented BLE app tests first presses back on every page above the appliance list. That closes pages an earlier step left open, sometimes ones a test still holds, and it can spend up to ten seconds per page waiting for each one to close. OpenTab should simply open the requested tab from the appliance's list item. The key-renaming test should then check the new name on a freshly opened key tab instead of re-triggering the old page's appearance by hand.

Today OpenTab calls BackToApplianceList before it finds the list item and runs ShowItemDetailsCommand. That helper reads the top activity through NavigationLifecycle.GetTopActivity on the main thread and calls OnBackPressed on any page that is not ApplianceListActivity, up to 10 presses. After each press it polls every 20 ms for up to 10 seconds until the top page changes. Tearing down pages as a side effect of opening another one is surprising. It can destroy a detail page whose view model a test is still using, and when a page refuses to close it only costs time instead of failing clearly. Since ListItemOf and the command work on the list's view model, and NextShown waits for the new view model, the back-presses are probably not needed. I would rather drop them than tune the limits. This also removes the only use of the Torvitec.App.Android.Platform import.

The KeyJobTests rename case needs a matching update. It currently calls detail.ViewAppearing() by hand to refresh the list. Instead it should get a new tab through its KeyTab helper and assert that "Window cleaner" is listed there, which matches what a user would see on reopening the tab. Other callers of OpenTab that relied on being returned to the list still need a check. The test should pin down that a freshly opened key tab shows the renamed key.